The serializer for user-defined SPI sections keeps its running byte count in a one-letter variable, `r`. That count is returned and also written back into the stream as a size field, so it carries real meaning. Reviewers have to trace the method to see what `r` holds. The name should say what it counts, and the serialized output must not change.

`Serialize` adds up the return values of each `WriteString`, `WriteValue32`, `WriteValue64` and `Write` call into `r`, except the `WriteValue32` call that patches the size field. When `formatVersion > 8`, it writes a zero placeholder, records the stream position before it, and writes the padding and `ExtraData`. It then seeks back, overwrites the placeholder with `r`, restores the position and returns `r`. Because that same value is both the method's result and the patched field, the name `r` hides what is being stored. I am renaming it to `bytesWritten` everywhere it appears, and that is the whole change.

I am leaving the structure alone on purpose. The two adjacent `formatVersion > 8` blocks could be merged, and the value patched in could be checked against the comment's "record length" wording. Either would be a behavioural or structural change, and it should be looked at separately, not mixed into a rename. No signature changes and no callers are affected. Existing serialization tests, or a byte-for-byte comparison of output for a version 8 and a version 9 section, should show identical bytes and identical return values before and after.